When a received line can't be parsed during a verify read, for example a non-numeric PID checksum field or a missing field, the exception message shows in red but the read still counts as good. Such a read should be marked as failed so bad data isn't trusted.

Right now the per-line handler wraps its parsing in a try block. Explicit mismatches, like the PID checksum comparison, go through the normal error path. But when int.Parse throws on a non-numeric checksum field, or an index runs past the split array, control jumps to the general catch. That catch only posts the exception message in red and writes it to the console. verifyReadFail is left unset, so a corrupted line is treated as if nothing went wrong. I'll set verifyReadFail = true in that catch. That covers every parse and index failure in one place, so I don't need TryParse or bounds checks at each site.

One edge case is a line that throws while no read is in progress. It will still set the flag. I need to check that the flag is reset when a read starts, so a stale true doesn't fail the next read. I'll also update the comment at the checksum parse. A test should feed a line with a non-numeric checksum and assert that verifyReadFail ends up true and the next line is still handled.